The arithmetic that sets up the player's starting KI and max HP, rescales HP when the power form changes, and applies the Hell-difficulty damage bonus is cluttered with explicit float casts that add nothing. Because the second operand in each case is already a float literal, the casts only make these short formulas harder to read and review. I want those expressions simplified to plain arithmetic. The results must stay exactly as they are today: the same KI, max HP, HP carry-over and damage numbers in every mode and difficulty.

Right now `PlayerControl` writes `(float)superKiThreshold / 2f`, `(float)currentPowerData.maxHP * 1.5f` (or `* 1f`), the same pattern for `previousPowerData.maxHP`, and `(float)dame * 1.2f`. In each one the other operand is a float literal, so C# already promotes an integral operand to float before dividing or multiplying. The explicit cast repeats that conversion. Every expression that needs an int keeps its outer `(int)` cast, so truncation still happens where it does today. For example, 25 damage on HELL becomes 30, maxHP 1000 with BoostHp becomes 1500, and maxKI 100 gives a KI of 50 or 100.

The one thing that could make this more than cosmetic is the declared type of `superKiThreshold`, `maxHP` and `dame`. If they are ints, as they probably are, the implicit promotion to float gives the same value as the explicit cast, even for large values, so nothing changes. If any of them were a double or a decimal, dropping the cast would move the arithmetic into a different type. That could shift a result by a rounding step or fail to compile. I still need to check those declarations before removing anything. I'm deliberately not going further, for example by pulling the BoostHp multiplier into a shared helper or changing field types. Those changes would alter structure instead of just removing noise, and this cleanup should stay trivially reviewable.

Nothing else needs to change alongside it. A test should pin the values the existing comments describe. Starting KI should be half of maxKI, or all of it with BoostKi. Max HP should be scaled by 1.5 and truncated with BoostHp. A power change should keep damage already taken, so 600 of 1000 becoming max 1400 gives 1000. Hell damage should be scaled by 1.2 and truncated. An odd value where truncation matters is worth including, so the test would catch any accidental change in rounding.